The LicenseClient partial class does not compile because this part declares member fields that another part of the same class already declares. It should build cleanly with each field declared once, and the key property should be exposed as PublicKey.

This part of LicenseClient opens with a block of Friend fields: ActivationKey, CryptoKey, Flags, ActivationState, Hash, StoredLicenseKey, AdminContact and others. At least ActivationKey, CryptoKey and Flags are also declared at the top of another part of the class. In VB, partial parts merge into one type, so declaring the same member twice is a compile error. The fix is to delete the whole block here and keep the declarations in that other part. Before I do, I still need to check that every field in the block, such as ActivationState, Mode, ConfigKind or AdminContact, really is declared in some other part. Any that is not has to move there rather than be dropped.

I am also renaming the public LicenseKey property to PublicKey. Its getter still returns StoredLicenseKey. This fits the other renames across the class, such as Payload becoming PayloadBytes and Expiration becoming ExpiryDate. Every caller of LicenseKey has to switch to the new name. A successful build of the whole project is the main check that nothing is declared twice or left undeclared.